Local names in the receipt handlers and the cheque validators are misspelled: "linkHesabPersonGrouCode" is missing a "p", and "chequeSummery" should be "chequeSummary". This makes the code harder to read and to search. They should be spelled correctly, with no change in behaviour.

In UpdateReceiptCommandHandler, the local that holds the result of CreateReceiptCommandHandler.GetLinkHesabPersonGroupCodeAsync is named linkHesabPersonGrouCode. The value is then passed to BuildItemAsync for each request item. The same misspelling is used in the create handler for its local, in the helper's internal variable, and in BuildItemAsync's parameter, which reaches HasLinkDetailAccountGroupAsync. The two cheque validators have a separate typo, chequeSummery. Fixing only the update handler would leave its spelling out of step with the helpers it calls, so I am correcting every occurrence together.

This is a pure rename. BuildItemAsync's parameter changes name, but the callers pass it by position, so nothing that calls it needs to change. The method names themselves are already spelled correctly and stay as they are. Nothing new needs a test. The existing receipt and cheque validator tests should still pass, and a build confirms that no reference was missed.